The player controller reads poorly in a few places. The field that stores which way a held object lies is misspelled. The helper that returns the platform layer mask is named like a boolean check. The raycast start point is called a direction. The stun method's parameter shadows Unity's Time class. The trigger-enter handler has an unused local. The trigger-type check compares against a bare 0. I want these tidied so the catch, ground and trigger code is easier to follow and less likely to be misread. Gameplay must not change at all.

The catch logic keeps a private bool, bCatcheObjectDirRight. It is set from bMoveRight when an object is grabbed. It picks the ray direction when checking the held object, it is compared against bMoveRight to choose push or pull, and it restores bMoveRight after a pull. The name carries a stray "e", and that makes it hard to search for and easy to mistype. It is private, so renaming it to bCatchObjectDirRight only touches this class. I will replace every use together so none is left on the old name.

isPlatformMask returns an int, 269223953, but reads like a predicate. Someone seeing isPlatformMask() passed as the layer mask to Physics2D.Raycast could reasonably think a bool was going in. getPlatformMask says what it does. It is private and used in checkGroundType and in the airborne ground check inside the catch handling, so both call sites change with it. In checkGroundType the Vector3 named _dir is really the ray origin, shifted 0.03 left and then right of the player's x. The rays themselves go along Vector2.down. Calling it _origin stops the reader from mixing up the two arguments.

setPlayerStun takes a float named Time. That shadows UnityEngine.Time inside the method, so any later edit that reaches for Time.deltaTime there would hit the float and fail to compile. Renaming it to fStunTime fits the f-prefix used for fields like fPlayerMoveStunDelay. The method is public, so a caller that passes the argument by name would break. I'll search for named-argument callers, though positional calls are probably all there is.

In onTriggerEnterEvent the local _tag is assigned from col.gameObject.tag and never read, because the checks use col.tag directly. Dropping it changes nothing. In the trigger handling, _useType from getTriggerType() is compared to a literal 0 to choose the PushButton animation. Comparing against CTriggerObject.TYPE_BUTTON makes the intent plain. Before relying on it, I need to confirm that constant exists in CTriggerObject and equals 0, or the button animation would quietly stop playing.

I'm deliberately not touching the other magic numbers, such as the 131073 mask in the catch raycast or the distance thresholds. Naming those properly means working out which layers they cover and what each distance means. That belongs in a separate change, and mixing it in here would make it harder to confirm this pass is purely cosmetic. The same goes for the layer check against 12 in the trigger handler.

Nothing here should change runtime behavior, so the checks are about sameness. The project has to compile with no leftover references to the old field or method names. A play check should confirm a few things. Grabbing a box and walking toward it still pushes, and walking away still pulls. After a pull the facing returns to the grab side. Ground-type detection still switches when both rays hit within range. Stepping into a button trigger still plays the PushButton state. Any stun call should still freeze the player in place for its duration.